In the journal print form, opening a voucher from the grid decides by the standard period of the date range currently entered. If the user changes the dates after loading, the check can disagree with the rows shown. The decision should follow the accounting standard of the data actually displayed.

Right now OpenVou_Click calls base.CheckStandardPeriod(TwBegDate.Value, TwEndDate.Value) each time it runs. That reads the date pickers at click time, not the dates that built the dataset. The grid is filled once, when objPrint.CreateDataSet runs with AccStandardForReport set to accstandardforreport. If the user moves the dates afterward without reloading, the standard check reflects the new range, and the voucher might be opened, or refused, under the wrong standard.

I'll add a field, gridAccStandard, and set it to accstandardforreport right after the DataSource is bound. OpenVou_Click then uses that field instead of recomputing. Recomputing from stored dates would also work, but I already have the exact value the report used. Before any load, the field is the empty string. The click then takes the same path as an empty result from CheckStandardPeriod, which still needs a check. A test should load under an older standard, change the dates to the current one, click, and confirm that the older-standard branch is still taken.